The import of THRU.config from the installation folder into the user's settings has no automated test. Today nobody checks that a file placed in the folder recorded as the installation path in HKLM ends up in the per-user registry settings: default server, server URL and flags such as DisableCPEdit. Nobody checks either that a file missing values, or holding them in a short form, is written back complete. Because deployments depend on this file, I want a test that pins the behaviour down so later changes to the config handling don't quietly break it.

The existing tests cover the registry writer through a small Writer subclass that points it at a throwaway key, and Dispose removes that key from HKCU. ConfigFileUpdater reads its locations from mainRegistryKey and connectionsKey. So I can use the same pattern: a FileUpdater subclass that sets both to the test key and its Connections subkey, and passes in a real RegistryAppConfigStorage. I'd rather do that than mock the storage, because the point is to see what actually lands in the registry and on disk.

The test writes a minimal THRU.config, named through ConfigFileUpdater.FILE_NAME, into a unique temp folder. The file holds a bare host for THRUServerUrl and a lowercase "true" for DisableCPEdit. The test then sets InstallationPath under HKLM to that folder and calls UpdateConfigFromFile. I expect the host to become DefaultServer under Connections, a ServerURL of the full https form with a trailing slash under a subkey named after the host, and DisableCPEdit stored as "True". I also expect the file to be rewritten with the normalised URL and boolean. After that, ConfigFileUpdated on the same file should return false, which shows the rewrite leaves nothing pending. If any of these expectations don't match what the code does, the test will show where.

Because the test now writes under HKLM, Dispose also has to delete the key there as well as in HKCU. The temp folder gets removed in a finally block even when an assertion fails. Writing to HKLM probably needs elevated rights on a test machine, so that still needs a look wherever the suite runs. The unique folder name keeps parallel or leftover runs from colliding. No production code has to change for this.